The view's thin wrappers call helpers under names that no longer match the project's shared helper naming: the base-class create-window hook and the packed-handle release routine. Point these wrappers at the current helper names so the view builds against the shared helpers and reads consistently, with unchanged behaviour.

PreCreateWindow casts the COpto32View pointer to CView and forwards it to BasePreCreateWindow together with the create struct. DiscardIpCommand and DiscardCommand both hand their PackedHandle pointer to ReleasePackedHandle and do nothing else. The helpers these wrappers depend on are probably being renamed elsewhere, to PreCreateWindowBase and DestroyHandle, so these call sites have to follow. I keep the wrappers themselves unchanged in name and signature and only retarget the inner calls. That way callers of PreCreateWindow, DiscardIpCommand and DiscardCommand need no edits.

I still need to check that DestroyHandle does what ReleasePackedHandle did for a PackedHandle pointer. In particular, it should not do more, like freeing twice, or less. PreCreateWindowBase should likewise accept a CView pointer and return the same int. Any other callers of the old names across the project need the same rename, or the build breaks. A test should confirm that the discard paths still release each handle exactly once. It should also confirm that PreCreateWindow returns the base result unchanged.